The listing queries in this invoker have three problems. The default sort does not match what its comment promises: it should be newest first, with ties broken by detail ID in the same direction, but only the ID part follows the requested direction. A caller-supplied sort parameter goes straight into the ORDER BY text even when it is not a plain column name. Failures during syncing, querying or image loading are rolled back but still reported as SUCCESS. Callers need the documented order, and they need a real error when something fails.

When sortparam is "Default", strDefaultOrderby is " oindex.BillDate,odetail.ID ". The direction suffix is then added once, at the very end. With sorttype "0" the clause becomes "oindex.BillDate,odetail.ID desc". SQL reads that as BillDate ascending and only ID descending. The comment says the default is newest first, so the default path gets this wrong. I build the default clause with the direction on each column. I don't just add " desc" to strDefaultOrderby itself, because the ascending case needs the same handling on both columns. When strDefaultOrderby is empty, I use sortparam with the direction. That relies on the non-default branch leaving strDefaultOrderby empty, and I still need to check that branch to confirm it.

sortparam is put into the SQL text as is. I don't want anything other than an identifier there. I also want a bad value to fall back quietly rather than fail the request. So a value that does not match a letter-or-underscore start, followed by letters, digits, underscores or dots, takes the same path as "Default". Dotted names like oindex.BillDate still pass. A test should check that a value with spaces or punctuation gives the default BillDate/ID order. It should also check that sorttype "0" puts desc on both columns, and that any other value puts asc on both.

In both transactional blocks, the catch calls content.Rollback() and then falls through to return SUCCESS with partial data. That hides real failures from the caller. I rethrow after the rollback so the exception reaches what is probably an outer handler that returns ERROR. I need to check that such a handler exists around both blocks, and update the comments to match. Tests should force a failure inside each block and expect a non-SUCCESS result.